In the `movimientoFALSO` MonoBehaviour, the three statements that shrink a released spot's BoxCollider back to height 1 sit at the same indentation as their enclosing `if`. That makes it look as if they always run. The block should be indented so the code reads as it behaves.

Inside the null check on `posicionDeFichaParaLiberar`, the code reads the spot's BoxCollider size, sets `y` to 1 and writes the size back. Because of the braces, those statements already run only when a spot is held. But they are flush with the `if` line, so a reader scanning the method could easily think the reset is unconditional. They could also break the braces when editing nearby. The comment above says the reset applies only "if any yet", so the layout should match that.

I'm only changing whitespace: I indent the three statements one more level inside the braces. I'm not touching the logic, the repeated `GetComponent<BoxCollider>()` calls or the value 1, because mixing a refactor into a formatting fix would make review harder. Nothing else has to change. There is no behaviour to test, so it is enough that the scene behaves exactly as before.